Browsing an enum-based browseable does not return the enum's members as leaves today. Each member of the enum type should come back as its own leaf node, so that pickers and browse trees built on this type list the values a user can choose.

The class is generic over TEnum and already knows how to create a browse node relative to a parent, but it lacks a BrowseLeaves that hands out the enum's values. That leaves clients with no way to enumerate the choices. I'll add BrowseLeaves to return one EnumMemberBrowseNode<TEnum> for each value from Enum.GetValues(typeof(TEnum)), with an empty exception sequence, since nothing here can fail per node. The enum type is flat, so I ignore parentNode and nodeFilter. Filtering could come later if a caller needs it.

I materialize the list with ToList instead of returning a lazy query, so repeated enumeration doesn't recompute anything. This also fits the caching wrapper, which copies results anyway. One edge case: enums with aliased members give duplicate values, so they yield duplicate nodes. A test should check that the leaf count matches Enum.GetValues, that each leaf wraps the right value, and that exceptions are empty.